The handler code spells out fully qualified type names inline: Microsoft.AspNetCore.Http.IResult in handler signatures, System.Text.StringBuilder in the devices/virtual-channel tree preview, and similar names in the diagnostics and health handlers. This is noisy and inconsistent with the rest of the codebase. The handlers should use short type names backed by using directives, with behaviour unchanged.

Both HandleAsync methods in the tree handlers currently return Task<Microsoft.AspNetCore.Http.IResult>. The text preview builds its output with System.Text.StringBuilder, both for the local sb and for the sb parameter of WriteChannel. IResult resolves without a per-file import: sibling handlers such as SelectOnlineValuesHandler have the same signature cleanup, and the file already uses Microsoft.AspNetCore.Http.HttpResults, so the Microsoft.AspNetCore.Http namespace is probably available through implicit usings. StringBuilder is different, so this file needs a using for System.Text. I add it beside the existing usings instead of qualifying each use.

Elsewhere, DiagHandler gets usings for Microsoft.AspNetCore.Hosting.Server and Http.Extensions. That lets it resolve IServer directly and call GetEncodedUrl as an extension on context.Request instead of through UriHelper. DatabaseHealthHandler can use var for the connection, since the factory's Create return type already fixes it. None of this changes behaviour, so there is nothing new for a test to assert. The meaningful check is that the project still compiles without ambiguous references, because short names like IResult or IServer could collide with another imported namespace. I also want the tree text preview and diagnostics page to produce identical output as before.